The leaderboard test for name and avatar changes only covers the case where the player's own row is easy to find. Nothing checks that picking a new avatar updates only the player's row when another player holds the top row, as on the tournament tab. A refresh that touched the wrong row would show someone else with the player's new avatar. The test should pin that down.

Right now the test seeds Alice through `Rival("Alice", 30)` and gives the local device account a `ScoreOneMatch` of 10. It then checks that a name change reaches the player's row and that a taken name is refused. Every row assertion looks up the row through `isMyPlayer`. So if the avatar refresh wrote to a fixed position, such as the first shown row, the test would never notice. To expose that, I need a tab where the player is not first. I keep Alice's one-match score low with `Rival("Alice", 5)` and set her `ScoreTournament` to 30 through the returned account. The earlier one-match assertions still run against the player's row, and on the tournament tab Alice is at the top.

After the refused-name part, I close the notification, click `tabButton1`, and let the engine run so the rows load. I first assert that row 0 is Alice, so the later check can't pass just because the rows never loaded. Then I go through the profile flow to pick `Avatar2` and confirm. I check two things. `PlayFabController.s_Instance.GetAvatarPlayer()` should now be `Avatar2`, which proves the change took effect. Alice's row 0 should still show `Avatar0`. Finally, no logged exceptions. No production code changes here.